The light-rotation code in InteractableLightGroup stores a light's state in temporaries called tempActive and tempActive2. Those names don't say which light they hold, so the rotation is hard to follow and easy to break. Rename them so each one says what it keeps, with no change in behavior.

When GoRight is set, the method saves LightLeft's state, then sets left from right, right from center, and center from the saved value. The other branch mirrors this. It saves LightRight's state, sets right from left, left from center, and center from the saved value. The temporaries are named tempActive and tempActive2. The "2" only exists to avoid a name clash between the branches and says nothing about which light is being held. A reader has to trace the assignments to work out that center receives the old left or the old right value.

I'm renaming them to leftWasLit and rightWasLit. That makes it plain that center takes the previous left or right state. The existing comment about saving left first still holds. No logic, order or return path changes, and the names stay local, so nothing else should need updating. Behavior is unchanged, so no new test is needed. Any existing test of each rotation direction should still pass.